Several test classes each copy the application's XML data files into the test host's startup folder themselves. Each also builds its own SQL Server source database and saves a source record. The code is duplicated and could drift apart. This setup should live in one shared place, and the classes should just use it.

In DataLinkTests the constructor reads ConnectionStrings.xml and SQLStatements.xml from AppDomain.CurrentDomain.BaseDirectory. It writes them into Application.StartupPath, but only when the file is missing or its contents differ, because BI reads these files from the running exe's folder. The template, data map and session test classes do the same for XMLSqlQuery.xml. Each of them also opens a SqlConnection, runs its table script, and saves an IVelvimexSource with the "factory=System.Data.OleDb;…;%SQL" connection string. The copy step is identical in every class but for the files it copies, so I am moving it into the shared StandInRepositoryFixture, and a new AddSource(database, name, script) does the database setup and source save.

DataLinkTests belongs to the "Repository" collection, so it probably gets the fixture already. That means I can simply delete its constructor. I still need to confirm the fixture copies these two files as well as XMLSqlQuery.xml. The compare-before-write and leave-in-place behaviour must be kept, since other test runs may be reading the files. I also need to remove the using directives that are no longer needed.